This service class has a few spots with needless noise: a LINQ projection that spells out its generic type arguments, a `SubArea` creation written with a fully qualified namespace, and two attribute lookups that cast each value to `object` before taking the first one. These make the element-children, sub-area sync and "Linha"/"Meta" update paths harder to read. Please tidy them to plain idiomatic C#. The behaviour must stay exactly the same: same children returned, same sub-areas created, same "Hidrato"/"Meta" values written.

The children lookup projects `GetAFElementChildren(path)` with `Select<AFElement, ElementAF>` and a parenthesised lambda. The compiler can infer both type arguments from the source sequence and from `AFElementToElementAF(true)`, so a bare `Select(elem => ...)` gives the same `IEnumerable<ElementAF>`. In the sub-area sync, the `new Portal.Model.TableModel.SubArea()` qualification is only noise if `SubArea` already resolves to that type in this file. I still need to check the usings and make sure no other `SubArea` type is visible that would make the short name ambiguous or bind to a different class.

The `(object)` casts need more care. For "Meta", the value goes straight into `SetValue(..., null)`, which probably takes `object`, so the cast only boxes early and dropping it changes nothing. For "Linha", dropping the cast changes the static type of `valueElementAtual` from `object` to whatever `x.Value` is. The comment says the match is the child whose `ToString` equals the submitted value. I have to look at that comparison. If it uses `==` against a string, an `object` operand means reference equality, while a string-typed operand means value equality, so the matching result could change. If it uses `Equals` or compares two strings, the change is harmless. I only simplify this cast if the comparison keeps its meaning.

Tests should check four things: the children call returns the same `ElementAF` set for a given path; the sub-area sync still skips names that already exist; an incoming "Linha" value still matches the same child under "Hydro - Telvatec"; and "Meta" lands in "Hidrato" unchanged.